Loading the theme's section colours crashes when the theme request fails or the theme has no structure. GetAll should return null in that case, so the app can carry on with its defaults. The same goes for any other service call that fails.

Today GetAll calls the service for AppSettings.GetTheme and passes response.Data.Structure straight into JsonConvert.DeserializeObject<ThemesConfig>. A failed call probably leaves response null, so that line throws a NullReferenceException. The doc comment even describes this. A null Data would throw the same way, and an empty or null Structure string gives the deserializer nothing to parse. I want every one of those cases to lead to a null themeResult, and then themeResult?.SectionsColors already gives null. The simplest form is a single string.IsNullOrEmpty check over response?.Data?.Structure before deserializing. I prefer that to wrapping the call in try/catch, which would also hide malformed JSON coming from a working server.

The doc comment then has to say that a failed request gives null. The failure tests already assert null for calls like Login, and a case for ThemeService().GetAll() belongs beside them. It should pin down that a failed request returns null rather than throwing.